The Archmage's Immolation aura damages nearby enemies each pulse. Those hits currently count toward the perk 50 affinity accumulation, so the aura feeds its own buildup. Aura pulses should count toward no affinity, and the aura should still run its pulses and then end.

Right now ArchmageAuraTicker builds a HitData every interval, sets m_skill to ElementalMagic, and calls target.Damage(hit). The perk patch accumulates archmage damage for any hit with m_skill other than None or with poison damage. That check catches the aura's own pulses, so the aura counts toward the same affinity that drives it. I can't drop the skill tag from the hit, because other things probably key off ElementalMagic for scaling or XP. Tracking by damage type is also fragile. So I'll mark the exact hit object while it resolves: hold it in a static field around the Damage call and clear it right after. The patch then skips accumulation when the hit being processed is that reference. Damage is synchronous, so the window covers the patch call. A null hit never matches.

A test should spawn a target behind another spawned troll, run the real immolation aura long enough to cover every pulse, and pin down two things. The target should be left at 279/600 health, which is 20 pulses of 15 × 1.07. The SE_ImmolationAura status should be gone afterwards, showing the aura did not keep itself alive.